When services are looked up by track number, a service that matches both the track-number mask and the country comes back twice in the combined result. Each matching service should appear only once, listed with the mask matches, so callers don't process or show duplicates.

Right now the method materializes the mask query into l_filterMask. It then reassigns filterMask to a country-based query over all of services, materializes that into l_filterCountryId, and concatenates the two lists. Nothing stops an element from passing both filters, so overlapping services come out twice. The existing comment even says no duplicates are removed. I could apply Distinct on the final Concat. But that would compare PostServiceInfo objects, and their equality probably isn't value-based, so I'd need to check that. Excluding at the XElement level is cleaner. Calling services.Except(filterMask) before the country Where means the country pass never sees elements the mask already picked. Except captures the mask query before the reassignment, so there is no self-reference.

Edge cases: Except uses default reference equality on the elements, which works because both queries come from the same services sequence. Except also drops duplicate elements within services itself, which is probably fine. The mask query gets enumerated twice, and that costs a little extra. A test should check that a service matching both the mask and the country appears exactly once, in the mask part of the result, and that country-only matches still follow after it.